In the engine log book setup, several setup answers can get stuck as deleted. Affected answers include the FWG and RO common flow meter Y/N and their counts, the RO plant count, the main and refrigeration compressor counts, the ref compartment count, the air conditioning count, and the accommodation blower Y/N and count. Once one of these records has been marked deleted, saving the setup again updates its answer but leaves it deleted, so the answer stays hidden or is lost. Whenever setup is saved, each of these answers should come back as an active record that holds the current value.

For each of these setup questions, the save routine looks up an existing event list item. If none is found, it creates a new one with IsDeleted = false. Then it compares SetupAnswer with the current value, such as _fwgFlowMeterCount.ToString(), _roPlantCount.ToString(), or a "Y"/"N" built from flags like _isROCommonFlowMeterFitted and _isAccomodationBlowerAvailable, and writes the value when it differs. The lookup can return a record that was earlier flagged as deleted, probably when the related equipment was switched off or its count went to zero. The existing-record branch never touches IsDeleted, so that flag sticks. Only records created fresh in that run are set active.

So the fix is about the record's state, not the answer text. Each item that reaches this point is being written because the question applies again, so it should be active no matter where it came from. Right after the find-or-create step, and before the answer comparison, I will set eventListItemExists.IsDeleted = false on every one of these blocks. It has to sit outside the SetupAnswer-changed check. Otherwise a record that was deleted but still holds the same answer would never be revived, which is exactly the case that fails today. Putting the reset inside that check, or behind an extra comparison, would miss that case.

I could instead filter deleted rows out of the lookup and always make a new record. That would leave duplicate rows for the same question and could break whatever reads these by key. Reusing the row and clearing the flag keeps one record per question. The fresh-record path already sets IsDeleted = false, so setting it again there does nothing, and a plain assignment is simpler than a branch.

I still need to check whether the save marks these items as modified only when SetupAnswer changes. If it does, reviving a record whose answer is unchanged may not persist. I will look at what follows each block and at how the collection is saved. I also need to look at the other setup sections in this view model for the same find-or-create pattern that I have not covered here. The deletion path itself presumably stays as it is. Records that should be deleted get flagged elsewhere, and this change only makes sure a save that writes an answer also makes the record live.

A test should build a setup with an existing deleted item for, say, the RO flow meter count with the same SetupAnswer as the current count. After save, the item should have IsDeleted false and be the only row for that question. A second case should cover a deleted item whose answer differs: it gets the new answer and is active. A third should cover the Y/N questions, such as the accommodation blower flag, in both states, so that the flag value never decides whether the record is revived.